The game's test classes each build their own isolation by hand. The save, play and gadget tests each point the persistent data path at a private temp folder, restore it afterwards, collect logged errors, reset the engine and define their own touch and menu-entry helpers. These copies have already drifted apart in timings and in what state they clear. I want the save tests to run on the same common footing as the other game tests, with the same fresh state, temp storage, error collection, touch input and path from the intro into a room. Their behaviour and assertions should stay as they are.

Right now SaveTests is its own IDisposable. Its constructor resets the engine, points UNITY_PERSISTENT_DATA_PATH at a "save-tests-" folder under the temp path and clears SaveManager.m_Data. Dispose puts the old variable back and deletes the folder. Each Start() resets the engine again, clears GravityManager.m_FallingObjects, hooks Application.logMessageReceived into m_Errors, registers the scenes, loads Main and runs a second. EnterRoom presses through the intro, Island0 and "Floor1 Left", waiting two seconds after each press. Drop has its own Touch that converts world points through Camera.main and steps once per event. PlayTests and GadgetTests carry nearly the same code, each with its own variations.

I am moving all of this into a shared abstract base, GameTest, that the test classes derive from. It owns a per-test m_Dir that it creates up front, and a Set helper that remembers and restores any environment variable it changes. It also does the engine reset, the falling-objects clear, input enabling, the analytics clear and the error hook. On top of that it provides NoErrors, EnterRoom(room), Touch and the other gesture helpers. SaveTests keeps only what is specific to it. Its constructor still nulls SaveManager.m_Data, SaveFile now resolves against m_Dir, and the unused System and System.Collections.Generic usings can go.

One alternative is to keep a copy of EnterRoom in SaveTests, but the point is a single path from the intro to a room, with the room name as the only variable. So the calls become EnterRoom("Floor1 Left"). The shared version waits 1.5 seconds after each press instead of 2 and asserts GameHUD.m_IsInGame at the end. That is a stricter check, and it should hold if the shorter waits are enough for the transitions. Drop keeps its meaning: press at `from` and let go where the item, riding Lift above the finger, sits over `to`. It now hands the finger path to the shared Drag(from, to - Lift). Drop's comment promises 20 frames, and the old helper held still for 15 frames before lifting. I still need to check that the base Drag moves and holds in a comparable way, because the Lift offset assumes the pick offset has fully eased in before release.

The subtle part is the error hook. Start() calls Engine.Reset again, and Engine.Reset drops the log's listeners. The subscription made in the base constructor would therefore be lost, so Start() has to call CollectErrors() after its reset. Start() can keep clearing GravityManager.m_FallingObjects itself, since the base only clears it once, in the constructor. SaveTests calls Start() several times within one test to simulate relaunches. Each call adds a fresh listener on a freshly reset log, so errors are not double-counted.

The base creates m_Dir in its constructor, where the old code never created its folder. The first-start assertion only checks that LevelData.dat is absent, so an existing empty folder changes nothing. Dispose is now virtual on the base and restores only the variables set through Set, so the persistent data path is still put back and the folder still deleted.

No new tests are needed. The existing save tests should pass unchanged: the default camera position and an empty object list on first start, the positions of the box and cup and the surviving apple ids after a relaunch, and the instance data. They should run alongside PlayTests and GadgetTests without any of them seeing another's save file or PlayerPrefs.